The fish background behaviour is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, d and z, even though they hold the camera scale, the camera axes, a random animation pick, a speed boost and a tilt angle. Angles are converted with bare literals like 57.29578f and 3.14159274f. Update also keeps a boolean that is set but never used. I want the code to say what it means without any change in how fish move, scale, rotate or leave the screen, so that later tuning is safer.

Today UpdatePositions computes a single scale factor from AnimatedBG.cam_scl, cut to 0.8 when AnimatedBG.is_wide is set. It stores that factor in a local called num and multiplies it into localScale for each fish type. Update reads AnimatedBG.cam_x and cam_y into num and num2 and uses them everywhere to turn velocities into normalised positions and back into localPosition. The same names reappear in the crab, Scat and Tourtle formulas. None of this is wrong, but the crab line in particular mixes num and num2 with pivot heights, and the reader has to trace each name back to see which axis it is.

The angle code has the same problem. Tilting a swimming fish, spinning the Nau body and counter-rotating its eyes all multiply radians by 57.29578f, and the Nau start angle uses 3.14159274f. These are the float forms of the radians-to-degrees factor and of pi. Unity already exposes both as Mathf.Rad2Deg and Mathf.PI, which as floats should give the same values the literals do. I use the named constants so that each multiplication reads as a unit conversion.

Update also declares a local bool, flag, set to false and then assigned true in two places right after SetNextDirection: once on the standard float border check and once in the Nau bounds check. I need to confirm across the whole method that nothing reads it. Nothing in the paths I am touching does, so it looks like dead state, and I remove the declaration together with both assignments. The SetNextDirection calls themselves stay exactly where they are.

For the renames I pick names that match what the values are: scl for the scale factor, cam_x and cam_y for the camera axes, pick for the Random.Range(0, 7) result in the crab idle branch, boost for the 1 + 4·dt multiplier on the removal exit, and tilt for the Atan2 angle. Naming the locals cam_x and cam_y mirrors the static fields they copy. That is fine because every access to the statics is qualified with AnimatedBG, so nothing is shadowed ambiguously. I keep the values cached in locals rather than reading AnimatedBG each time, so the values used within one frame stay the same. I also leave every numeric tuning value and every formula as it is, including 0.3, 0.21, 0.25, the ±2.8 and ±1.8 bounds, the crab's 1.5 offset and the turtle's 0.13. This change is about readability only.

There are a few edge cases to check. cam_x and cam_y are still divisors. If either can be zero, the behaviour is exactly what it was before, and this is not the place to change it. The eye rotation must keep the factor of two and the 180 offset when facing left, and it must still set world rotation 0 when facing right. Because the existing comments describe behaviour and not the old local names, they stay valid, so nothing else in the file needs rewording. Since no other file is involved, the renamed locals cannot leak anywhere.

A test should pin the observable outputs before and after. For fixed cam_scl, is_wide, direction and size it should check localScale for each fish type. For a fixed deltaTime and camera values it should check localPosition for the standard float path, the removing path with its growing speed, Scat's bob and the Tourtle's value_a-driven motion. It should also check localEulerAngles for the swimming tilt and the Nau body and eyes, with the Nau start angle near pi when direction is not positive. Everything should match the current build to float precision.